On the login page, the device location is only picked up if the location watcher already has a fix at the moment it is started. When no fix exists yet, reading the position throws, and the app keeps the old or default latitude and longitude. Any fix that arrives later is ignored. The app should store the first real fix it gets, whether it is available immediately or arrives a moment later, so API calls use the user's actual position.

Right now, after `_watcher.Start` I read `_watcher.CurrentLocation.Coordinates` straight away and then stop the watcher. `OnLocation` is an empty handler. On a cold start `CurrentLocation` is null, so dereferencing it throws. The surrounding catch swallows the exception and `ApiConstants.Latitude`/`Longitude` keep their previous values. Because nothing was stored, the app never gets a real position unless the platform happened to have a cached fix.

The fix is to let the callback do its job. `OnLocation` will write the coordinates from the `MvxGeoLocation` it receives and then call `_watcher.Stop()`, so the watcher stops after the first reading it delivers. I'll keep the immediate read but guard it with a null check on `CurrentLocation`. When a fix already exists it is used at once and the watcher stops. Otherwise the watcher keeps running until `OnLocation` fires. I considered dropping the immediate read and relying on the callback alone, but keeping it means no wait when a fix is already there.

One edge case: the callback might still fire once around the time the watcher stops. Writing the values twice is harmless. A test should check that with a null `CurrentLocation` nothing throws and the first callback sets the coordinates and stops the watcher. A second test should check that an existing fix is applied immediately.